When a reviewer edits a proofreading suggestion in the panel, the stored revised text changes but the insert/delete markup still shows the AI's first suggestion. The displayed changes and the revision record then disagree. The markup should always describe the difference between the original target and the current revised text. Also, starting proofreading without an activated API key should stop at once with the usual "activate first" message, not fail later in the run.

Today the segment-update handler loops over RevisionsOf for the file and segment and only assigns payload.RevisedSegment. RevisionTrackings keeps the old markup, so the panel and any later step that reads the markup work from stale changes. The original target is not kept as its own field, but the markup holds it: the unchanged and deleted runs together make up the original, and the inserted runs are new. So I can parse the markup with ParseRevisionMarkup, drop the Rev_Insert nodes, and concatenate the rest to get the original back. Then I rebuild the markup from GetRevisionNodes(original, new text) using BuildRevisionMarkup. This avoids adding a stored-original field and changing the .revt format.

A test should edit a suggestion and check three things. The new markup with its inserts removed still gives the original text. Its deletes and inserts match the diff against the new text. A second edit is diffed against the original, not against the first edit. Separately, ApplyProofreadingStartAsync should check for a stored API key before calling the workflow and throw str_info_activatefirst when there is none.